Several methods in this Unity controller script declare a local, assign it a throwaway null or 0, and then overwrite it on the very next line. This happens with the TextMesh component arrays fetched in the popup and transition-text code, the MeshRenderer lookups in disableObj and enableObj, the color reads in enableText and setColor, and the number formatting in IntToString and IntToStringPoint. The pattern adds noise and makes readers wonder whether the placeholder value matters. I want these locals initialised directly from their real values, with no change in behaviour.

The script repeatedly writes locals in two steps. It first declares them with a placeholder and then assigns the real value on the next line. Examples are `Component[] scriptsT = null;` followed by `scriptsT = Popup.GetComponentsInChildren(typeof(TextMesh));`, `float a1 = 0;` followed by a read of `obj.renderer.material.color.r`, and `string formattedNumber = null;` followed by `n.ToString("f0")`. In every case nothing reads the variable between the two lines, so the placeholder is dead. It only suggests, wrongly, that the initial value matters somewhere.

The fix is to fold each pair into one declaration with its real initialiser. That covers the popup block that fetches `scriptsT` from `Popup`, the two transition-text blocks that fetch `scriptsT` and `scriptsU` from `transText`, and `childComponents` and `childRenderer` in both `disableObj` and `enableObj`. It also covers `mColor` in `enableText`, `a1` in `setColor`, and `formattedNumber` in both formatting helpers. Types stay exactly as declared: `Component[]`, `MeshRenderer`, `Color`, `float` and `string`. The right-hand expressions are unchanged, so each method evaluates the same calls in the same order.

I considered a broader tidy-up. Switching to `var`, using the generic `GetComponentsInChildren<TextMesh>()`, or dropping the `!(scriptsT == null)` checks would be reasonable follow-ups. But they change the style or the types of the returned arrays, and they widen what a reviewer has to verify. Keeping the explicit types and the existing null checks makes this a purely mechanical, provably equivalent edit.

Some edge cases need a look. In `disableObj`, the early `if (!obj.active) yield break;` still runs before the component lookup, so moving the initialisation onto the declaration does not make anything run earlier. In both `disableObj` and `enableObj`, `childRenderer` is still cast from `childComponents[0]` right after the array is fetched. The ordering and the index-out-of-range behaviour on an empty array are therefore identical. In `enableText`, `mColor` is a struct read from the material once, just as before. In the formatting helpers, `formattedNumber` is still reassigned afterwards by the `Replace('0', 'o')` call, so it must remain a mutable local, which a plain declaration keeps.

Scope needs checking too. The transition-text blocks declare `scriptsT` and `scriptsU` right after a conditional that assigns `transText`. These declarations must stay in the same block so that later code in those methods still sees them. I'll also make sure no other declaration with the same name sits in an enclosing scope, since an inline initialiser doesn't change that but a slip in placement would. Nothing outside these method bodies refers to the locals, so no other part of the file should need edits.

Because the change is behaviour-preserving, testing mostly means showing that nothing moved. First, the project must still compile under Unity's C# compiler. Second, opening each popup index and each transition-text index must still populate the TextMesh children as before. Third, `disableObj` and `enableObj` must still fade and move objects, `setColor` must still ramp the red channel up from its current value, and `IntToString` must still turn zeros into the letter o. A small editor test on `IntToString` with a value containing zeros would pin down that last behaviour cheaply.